Three screens have no test coverage in the UI scenario tests. Nothing checks that the zone-open window lists the zone's required materials with "held/needed" counts, or that tapping a material opens its item info. Nothing checks that the level-up result lists exactly what the new level unlocks, with a tooltip naming it. Nothing checks that the cheat console shows its output with the newest lines visible. These are visible, player-facing behaviours, so a regression in any of them could ship unnoticed. Tests should fail if any of them breaks.

The existing zone-opening test touches Button_OpenZone(Clone) and checks only that RsUIWindowZoneOpenReady names "Zone 102" and the 300 gold price. It says nothing about the material list, even though the host is set up so the player holds 5 of item 1001 and the zone needs 5. I want that window pinned down: its first RsUILayoutMaterialItemSlot should show the item name and "5/5". Clicking the slot should bring up RsUIWindowItemInfo for the same item. I then close the info window so the test's later clicks on RsUIWindowZoneOpenReady still reach it.

To check several things on that first screen, I capture the touch result in the local `screen`. The same method already declares `string screen` further down, when it confirms the open result. C# does not allow a second declaration of the same name in one method, so the later line becomes a plain assignment to the existing variable. A different name would also work, but reusing `screen` keeps the method consistent.

For the level-up result I need a scenario that actually crosses into level 2. The host comments say level 2 opens zone 102 and nothing else. I use the `ulv.1.5` cheat, which probably puts the player at level 1 close to the threshold. Then I plant, finish the crop, touch the plot and drag the gather tool onto farm_1, so the harvest's experience triggers the level-up. The harvest plays out over several frames, so I wait with PumpUntil until RsRequest.HarvestDirectionCount reaches zero before reading the screen with "show". The test then checks three things. The first RsUILayoutOpenContentsSlot has an OpenContentsIcon. No second slot exists, which catches leftover or duplicated entries. Clicking the icon produces RsUIWindowTooltipString with "Zone 102". Pinning the count at exactly one matters because a bug that lists every zone, or lists stale slots, would otherwise pass.

For the cheat console I open it from RsUIWindowMainMenu and isolate its line with the Line helper. The help text should be visible, and I detect it by the `".all ` fragment. I then type `.value` into m_Input and press Send. The value commands' output should now be what is on screen: `".invenslot.value"` must appear and the help's `".all ` must not. Together these two checks show that the newest lines are appended last and the view is scrolled to the end, not stuck at the top of the help. I close the console at the end so nothing is left open.

No production code changes here. The tests assert behaviour the game is meant to have, and if any of these screens already misbehaves the new tests will show it. The string fragments I match use the same quoted-field format as the existing assertions, so they stay consistent with how the harness renders windows.